The phone login works out the device type ("android" or "ios") in two places: once for the manual sign-in on the login screen and once for the automatic login on startup. Each copy has its own platform checks. They can drift apart and send different values. There should be one shared definition that both paths use, so the server always gets the same device type.

Today the auto-login branch in LoginStatus builds `deviceType` inline before calling `PostDataHelper.GenerateLogin` with the stored phone and password. It defaults to "android" and uses `#if UNITY_ANDROID` / `#elif UNITY_IOS` to switch to "ios". LoginView repeats the same block before its own `GenerateLogin` call. Nothing stops one copy from being edited and not the other. I'll move the logic into a public static method on LoginStatus that returns the string, and have both call sites use it.

I could put it on PostDataHelper or pass it in some other way. LoginStatus is already where login state lives, though, and LoginView can reach a static on it directly. The fallback stays "android" for other platforms, such as the editor, so behaviour doesn't change. A test should check that on each build target both paths give the same value: "ios" under UNITY_IOS and "android" otherwise.